The "move down" button in the cut-type order list no longer works. Its handler is wired to a control name that is no longer in the window's markup. Clicking the button should again move the selected cut type down one place, so operators can reorder cut types.

The cmdgiu_Click handler moves the selected entry in lstTypeOfCutOrder down by one. It does nothing when nothing is selected or when the last item is selected. Its Handles clause still points at cmdgiu. The button in the XAML is probably named MoveDownButton now, so the WithEvents field cmdgiu no longer exists. That either breaks the build or leaves the click unhandled. The simplest fix is to point the Handles clause at MoveDownButton.Click and keep the method name and body as they are. Renaming the method as well would be tidier but is not needed for the wiring.

I still need to check whether cmdgiu is referenced anywhere else, for example enabling or disabling it, or a matching "move up" button that was renamed the same way. A test should select index 1 in A,B,C,D, press the button, and get A,C,B,D with index 2 selected. With the last item selected, the list should stay unchanged.